In the Intellisense variable-loading loop, the local that snapshots the current level's parent map is named parentIds1. The name says nothing about its purpose, and next to the comment it reads like a leftover. The local should carry a descriptive name so the per-level capture is clear to readers, with no change in behaviour.

Inside the per-level pass, parentIds is copied into a local, and the filter lambda given to _variableService.GetByFilterAsync captures that local. It matches variables whose ParentId is non-null and is among the copy's Keys. The comment above explains the copy. The lambda must hold this level's map, because parentIds is reassigned at the end of the pass. The copy itself is correct, but the name parentIds1 looks like a numbered duplicate, and a reader could "simplify" it back to parentIds and break the capture. Naming it levelParentIds ties it to the comment's wording.

I only rename the local. I keep the copy rather than dropping it, because the comment gives the reason it has to exist. Both uses, the declaration and the lambda, change together. Behaviour does not change, so the existing tests for multi-level variable loading should still pass unchanged. No new test is needed beyond confirming that the children of each level are still filtered against that level's map.